In some locales, alert timestamps in the alerts status dialog come out wrong or garbled. The same goes for the visual alert condition panel and the date spinners. The date-plus-time format is built from the locale's localized pattern letters, but the formatter only understands the standard letters. These date/time displays should render correctly in every locale.

AlertsRenderer builds its SimpleDateFormat by taking the medium date style, 2, from GetDateInstance, calling ToLocalizedPattern, and appending " HH:mm". A localized pattern can use locale-specific pattern letters. The SimpleDateFormat constructor interprets its argument as a pattern in standard letters, so in locales where the letters differ the output is wrong, or the constructor may reject the pattern. ToPattern returns the same locale-ordered medium date pattern in standard letters, which is what the constructor expects. Appending " HH:mm" stays correct because it is already written in standard letters.

I could instead feed the localized string to an apply-localized-pattern call, but ToPattern is simpler and consistent. The same construction appears in VisualAlert's ConditionPanel and in the two GetDateSpinner helpers, so I change those and their comments together. A test should set a locale whose localized letters differ and check that the formatter parses and renders dates as expected.